The projected Windows.UI.Xaml.Documents types such as Run, Italic, Underline, LineBreak, Hyperlink, ContentLink and InlineUIContainer have no public parameterless constructor. Today the only way to get an instance is to wrap an existing native object. C# code cannot write `new Run()` to create a text element and set its Text, so building XAML document content from code does not work. These types should be constructible directly, as the WinRT metadata says they are activatable.

Today Run exposes only the constructor that wraps an existing native object reference. Its _objRef_Windows_UI_Xaml_Documents_IRun is just NativeObjectReference, and the Text property forwards to IRunMethods through it. Nothing can create a fresh runtime instance from managed code. The fix is a public Run() that chains to the base constructor taking WindowsRuntimeActivationTypes.DerivedSealed, the class's activation factory reference _objRef_Windows_UI_Xaml_Documents_Run, the IRun GUID and CreateObjectReferenceMarshalingType.Agile. This is the same pattern I am applying to Italic, Underline, LineBreak, InlineUIContainer, Hyperlink and ContentLink. I need to confirm that _objRef_Windows_UI_Xaml_Documents_Run already exists and is static, because it is used in a base() call.

Run also has statics (TextProperty, FlowDirectionProperty and so on). I am adding a lazily cached static _objRef_Windows_UI_Xaml_Documents_IRunStatics through GetActivationFactory with IID_Windows_UI_Xaml_Documents_IRunStatics. Using `field ??=` keeps it compact. ContentLink uses an explicit backing field instead, so that field has to be declared there. A test should construct each type with `new`, set Run.Text, read the same value back, and check that the instance is usable from another thread given the agile marshaling.